The birth-registration request in the citizen registry SOAP client takes the father and mother as a citizen type that belongs only to this proxy. The rest of the application works with the shared citizen model, so anyone building a birth request has to copy every parent field across by hand. The other service proxies have the same problem with their own copies. The request should accept the shared citizen model for both parents, so callers can pass the objects they already hold. Nothing sent on the wire should change, and either parent may still be absent.

Right now `NascitaRequest` declares `Padre` and `Madre` as `Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CittadiniAnagrafe.CittadinoAnagrafe`. That class lives inside the proxy's own namespace. The constructor uses the same type for both parameters and assigns them to the fields. Both fields are message body members in the `http://www.vendor.example/webservice/progettoanagrafe` namespace, at orders 5 and 6. The doc comment already says consumers must handle either parent being absent.

The cause is that each proxy carries its own copy of types that also exist as shared models under `Torlanex.ProgettoAnagrafe.SOAPServices`. The copies and the shared types are unrelated to the compiler, so a `CittadinoAnagrafe` loaded anywhere else in the application can't be handed to this request. The sibling proxies are being moved onto the shared models in the same pass. The Nuclei contract returns the shared `Composizione`, `Nucleo` and `DatiNucleoAIRE`. Procedimenti points at the models under `SOAPServices.Models`. The matrimonio/divorzio requests spell out `StatoCivile.Atto` fully now that a `using` is dropped. Birth has to follow the same pattern, or it stays the one place that still needs hand mapping.

I'll point both fields and both constructor parameters at `global::Torlanex.ProgettoAnagrafe.SOAPServices.CittadinoAnagrafe`. The `global::` prefix matters. This code sits in `Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CittadiniAnagrafe`, where a bare or partly qualified `CittadinoAnagrafe` would bind to the local copy first, if it still exists. Full qualification makes the binding unambiguous, whatever happens to the duplicate later. I could instead keep the local type and add conversion helpers, but that keeps two models in sync by hand, which is exactly the cost this change is meant to remove. A `using` alias would also work, but it is less explicit, and it breaks with the fully qualified style the rest of the file uses. The other parameters, such as `LogonInfo`, `Atto` and `OpzioniANPRNascita`, keep their current types. Only the parent type changes.

The field order and namespace attributes stay the same, so the element names and positions in the SOAP body don't move. The contents of each parent element now come from how the shared `CittadinoAnagrafe` is shaped for `XmlSerializer`: its member names, XML type attributes and namespace. I still need to compare those with the local copy to be sure the shared type produces the same child elements and namespace. If they differ, the server would silently get empty parents instead of an error. Null parents should still drop out of the body as before, but I want to confirm that the shared type doesn't force a nil element.

Other code also needs checking. Any caller that builds `NascitaRequest` with the local `CittadinoAnagrafe`, or reads `Padre`/`Madre` expecting that type, will stop compiling and must switch to the shared model. After that, the local duplicate may have no references left. Whether to delete it depends on whether other operations in this proxy still use it, so I'll search for its remaining uses before deciding.

A test should build a `NascitaRequest` with shared-model parents and serialize it with `XmlSerializer`. It should check that the `Padre` and `Madre` elements appear at the expected positions, in the vendor namespace, with the same children the old type produced. A second case should leave one or both parents null and check that serialization still succeeds and the body matches what the old type produced. A compile-level check that callers can pass the shared `CittadinoAnagrafe` directly covers the main goal.